The test suite proves too little about how a game ends and how threat is counted. The end-of-story test checks only the active scene's name, which says little about whether the game was actually torn down and the title flow started. Threat bookkeeping has no test showing that adding, spending and refunding keep the game's own totals and the PlayMaker globals in agreement. Abandoning a game from the in-game menu is untested. It should ask for confirmation, let the player back out, and on confirm delete the save, return to the title and report no finished scenario.

The existing story-completion test ends by comparing the active scene's name to "TitleScreen". That proves only that a scene with that name is loaded. It says nothing about whether the running game's GameController is gone or whether the title is reached through the usual transition. A stronger check looks at the objects themselves: no GameController should remain, and a TransitionController should exist. I keep the assertion that Host.Exceptions is empty, so a teardown that throws still fails the test.

Threat is stored in two places. GameData keeps TotalThreat and UnspentThreat, and the PlayMaker globals hold "TotalThreat" and "UnspentThreat" for the story graphs. If the two drift apart, a story can spend threat that does not exist. The test starts a game, ends the first phase, adds 5 threat, and then has a throwaway FSM with a SpendThreat state spend 3. After settling, the globals should read 5 total and 2 unspent. Refunding 1 through GameData should then give 3 unspent on both sides while the total stays at 5, so the test also pins that a refund does not reduce the total.

Abandoning from the menu is destructive, so the edge cases matter. The test first confirms a save file exists at GameData.GameDataPath. Clicking game over should show the ConfirmationDialogue. Cancelling should bring back the MainMenu. A stray confirm typed after the cancel should do nothing, so the GameController must still exist. Only a fresh game-over click followed by confirm should end the game.

After that real abandon, the GameController should be gone, a TransitionController present and the save file deleted. Host.AnalyticsEvents must contain no "EndScenario" entry, because giving up is not the same as finishing a scenario. Whether the menu manager currently ignores a confirm with no pending request, and whether it avoids that analytics event, still needs a look. If it does not, the fix belongs in the menu code, not in the test.